Deep-copying objects that hold arrays breaks in several cases. Arrays whose element type lives in another assembly fail. Jagged arrays come back with the wrong element type. Multidimensional arrays and arrays with non-zero lower bounds are not handled at all. The copy should keep the array's element type, shape and bounds, and copy each element deeply.

Separately, a property rename in the mapper configuration that names no public property makes the whole map or fill throw. That includes renames meant only for fields. Such renames should be skipped quietly, so one configuration can cover properties and fields together.

The array branch of `Process` rebuilds the element type from the array's full name. It strips "[]" and passes the result to `Type.GetType`. The comment already admits the flaws. `Type.GetType` only resolves names from the calling assembly or the core library, so a user type from elsewhere gives null and `Array.CreateInstance` fails. A jagged name loses both bracket pairs, so an `int[][]` becomes a plain `Int32` array. A multidimensional name has no "[]" to strip. Beyond that, the branch always builds a one-dimensional array of `array.Length` elements and reads with `GetValue(i)`. That cannot work for rank above one or for non-zero lower bounds.

I want to stop reconstructing the type at all. `array.Clone()` gives an array with the same element type, rank, lengths and lower bounds, whatever assembly the type comes from. It is a shallow copy, but I overwrite every slot with `Process` of the original element, so the result is still deep. I keep a flat counter from 0 to `array.Length` and turn it into per-dimension indices. I walk the dimensions from last to first, taking `rest % GetLength(d)` plus `GetLowerBound(d)` and dividing `rest` by the length. One `int[]` of size `Rank` is reused for both `GetValue` and `SetValue`. For a one-dimensional zero-based array this reduces to the old order. An empty array skips the loop and the clone is returned as is. The later `Convert.ChangeType` step should still be a no-op, since the clone has the original's exact type. I adjust its comment only if it still reads right.

For renames, both the fill method and the property pass of the map use `First` to look up the source and target property. So any key or value without a matching public property throws. The field pass runs after the property pass and already uses `FirstOrDefault`. Its comment concedes that a field-only rename never gets there because the property pass throws first. I switch both property lookups to `FirstOrDefault` and read the value with `?.`. In the map pass the existing check that both properties are non-null then skips the rename. In the fill pass I still need to confirm that the code after the lookup guards against a null target (and a null source) before writing. If it does not, I add that guard. The comments in all three places should describe the new behaviour.

I considered throwing a clearer exception for unknown rename names instead of skipping. But the field pass already skips silently. The configuration is shared between properties and fields, so a name legitimately exists on only one kind of member. Skipping is the consistent choice.

Tests should pin down several cases:
- Deep copy of a jagged array of a user-defined class: inner arrays are new instances and elements are copies.
- A two-dimensional array: same shape, values in the same positions.
- An array created with non-zero lower bounds via `Array.CreateInstance`: bounds preserved.
- An array whose element type is defined in the test assembly.
- An empty array.

For mapping, a rename that names only fields should map the field without throwing, and a fill with a rename naming a missing property should complete and leave other properties filled.